The social sharing and notification code is harder to read than it should be. It indexes the unlocked-biome list with a bare 1. It keeps temporary variables that are only returned or passed on. It names a loop variable "test" and a numeric parameter "num", and it casts the notification id when building a notification. I want a tidy-up with clearer names, no magic index and no pointless temporaries. Behaviour must not change at all: the rate popup rules, share captions, permission checks and number formatting should work exactly as they do now.

This is a behaviour-preserving cleanup of the social event class. Nothing here is broken at runtime. The code just carries small readability costs that make it harder to check. The rate prompt condition in the rate switch logic tests `GameData.biomesUnlocked[1]`, and a reader has to know which biome sits at slot 1 to follow the rule. The platform share popup stores `type.ToString()` in a local `Platform` that is used once. `shareCaption` builds `ShareMessage` only to return it on the next line. The Facebook permission loop names each dictionary `test`. `TruncateDoubleForShare` calls its argument `num`. The local notification builder gets `(int)notificationId`.

For the biome check I want the index to say what it means, so I'll index with `(int)Biomes.Desert`. The one risk is that this silently changes which biome gates the rate prompt. I need to confirm that `Desert` has the underlying value 1 in the `Biomes` enum. If it doesn't, this stops being a refactor and becomes a rule change, and I'd rather back off than guess. An enum index is better than a named constant here because the enum already exists and other code probably indexes the same list by it. A parallel constant could drift out of step with it.

The notification cast looks redundant. `notificationId` probably already has the type `NotificationBuilder`'s constructor takes. Dropping the cast is only safe if that holds. If the variable were a wider type and the constructor took an int, removing the cast would fail to compile, or bind to a different overload if one exists. I'll check the declaration and the constructor signatures before relying on this. The interval math next to it stays as it is.

Inlining `Platform` and `ShareMessage` changes nothing observable. `type.ToString()` is still evaluated once at the same point, and the caption string is built by the same concatenation in the same order. Renaming `test` to `permissionEntry` makes the loop read as what it is: each element of the permissions data, with its "permission" and "status" lookups. The `publish_actions` and `granted` comparisons stay exactly as they are.

In `TruncateDoubleForShare` I'm renaming `num` to `value` everywhere. The early return below 1, the `Math.Log10(Math.Abs(...))` exponent, the switch buckets and the rounding to one decimal all stay put, along with the "K", "Mil", "Bil" and "Tril" suffixes. The parameter is private and called only inside the class, so the rename can't break callers. I'll still search the file to make sure no occurrence is missed and that `value` doesn't clash with anything in scope.

No other file needs to change. A test worth writing pins `TruncateDoubleForShare` outputs at the bucket edges: 0.5 gives "0", 9999.7 gives "9999", 12345 gives "12.3 K", and one value each in the million, billion and trillion ranges. For `shareCaption` I'd check the exact string for a known pick count and pickaxe name. For the rate gate, a check that unlocking the biome at the Desert index, or having prestige above zero, still allows the prompt would catch a wrong enum value. The permission parsing deserves one case each for granted, declined and missing status.